The NAS connection test in the GUI can hang for a long time on a NAS that is down or slow before it reports a failure. It should fail fast, using few workers and short timeouts, like the heartbeat's reachability check. Users should get a quick answer.

Right now the GUI test in NasConnectivity configures the remote and runs an rclone lsd of FENVANOR_NAS: at depth 1, writing to a per-process log with appendLocalLog set. Nothing in that call limits how long rclone keeps retrying, so an unreachable share can stall the GUI. The heartbeat does the same listing but passes stats instead. RcloneRunner.RunAsync should take a single quickProbe flag, defaulting to false, which RunInternalAsync already receives. I'll pass quickProbe: true here and in the heartbeat's NAS check, and quickProbe: false for the heartbeat's sync dry-run plan, because that run needs its full transfer listing.

Dropping appendLocalLog may change whether a rerun in the same process adds to the existing log or replaces it. The failure reason is still parsed from that log, so I need to check that the text read after a failed probe still comes from the latest attempt. Any other RunAsync callers that use the old named arguments also need updating. A test should pin down that a NAS probe turns on the quick settings, that the dry-run does not, and that a non-zero exit code is still reported as a failure with a reason from the log.